From .NET, a BC_Component can be constructed, but nothing can be read from it. Callers cannot get a component's IFC global id, its colour, or whether it is selected or visible. They need these to work with the components attached to a viewpoint. The C# class should expose these four read-only values, matching the native component.

Right now the C# BC_Component wrapper has only its constructors and the plumbing it inherits from BC_ControllableData. So a .NET client holding a component can do nothing useful with it. The related wrappers for BC_Line, BC_SnapShot and BC_ViewPoint are getting their accessors at the same time, and components should follow the same pattern. I am adding four public methods: GetIfcGlobalId and GetColor, which return strings, and IsSelected and IsVisible, which return bools. Each one calls the matching BC_Component_* entry point on JaltaTra_CommentPINVOKE with swigCPtr. It then checks SWIGPendingException.Pending and rethrows before returning, the same way as the neighbouring wrappers.

These entry points have to exist in JaltaTra_CommentPINVOKE and in the native export layer, so I still need to check that side. Colour comes back as a string; its format is defined natively, and I should confirm it. A test should build a component, or get one from a viewpoint, and check that all four calls return the native values. It should also check that a native error surfaces as a managed exception.